The World1 level select does not actually gate levels. Every level from 2 to 39 gets an unlock key in PlayerPrefs, but nothing on the screen shows whether a level is open. Pressing a level button also ignores that key. Locked levels should show a lock and not start. Open levels, and level 1.1 always, should record the chosen level as PlayLevel and load its scene. Without this, players can skip the progression.

Right now LockLevels loops over the worlds and levels and writes "LevelW:N" as 0 only when the key is missing, so unlocks that GameMenu writes survive. Nothing reads those keys back on this screen. I'll give LockLevel a public array of lock objects, one per keyed level, ordered from "Level1:2" to "Level1:39". In that loop each lock is set active exactly when its key is 0. Its index is j * (levels - 1) + i - 1, which matches that order for the single world. The scene builder has to fill the array with one object per level from 2 to 39, named Lock1.2 and so on.

For the click I'll add one public handler that takes the button's "1.N" string. PlayLevel already uses "1.N" and the scene names use "Level1.N", so I can turn the dot into a colon to get the key and not parse numbers at all. Level 1.1 has no key, so it has to be treated as open explicitly. A locked level should simply do nothing. Tests should check that the keys exist for 2 through 39 and not for 1 or 40. They should check that lock visibility follows an unlock, that a locked click stays on World1, and that an open click sets PlayLevel and loads the right scene.